The helpers that build OPC UA data nodes for method arguments and copy children into them are typed against the Welrator-specific data-node class. The consistency check service, the node factory and the sibling node handlers are being aligned on one naming split: Welrator names for element nodes, the Simatic data-node type and consistency-check interface for data nodes. While this file stays on the old type, it no longer lines up with that code. Its created nodes and copy targets should use the shared data-node type, and argument handling should behave exactly as it does now.

Today this handler builds data nodes in several private factory methods. CreateParameterWelratorNode comes in two overloads. Then there are CreateInParameterWelratorNode, CreateOutParameterWelratorNode and CreateRegularWelratorNode. Each one constructs a UaDataWelratorNode and returns it typed as UaDataWelratorNode. The copy helpers take that same type as their target: CopyArguments, both overloads of CopyInputArguments and CopyOutputArguments, CopyArgumentSections, CopyMethod, and both overloads of CopyChildren. The routing rules live in the comments and conditions. Input wins when both flags are set. Neither flag set gives a regular node. In the in and out constructors the positional flags are input, then output.

The need comes from the surrounding code. WelratorConsistencyCheckService now implements ISimaticConsistencyCheckService. It also collects and converts IEnumerable<UaDataSimaticNode> in CollectRelevantNodes, AddRelevantNode and CreateServerNode. The sibling handler with CopyInOutArguments is moving its targets to UaDataSimaticNode as well. So is the virtual-method creator. NodeFactory goes the other way for element nodes: it switches to UaDataWelratorElementNode. If this file keeps UaDataWelratorNode in its signatures, it becomes the odd one out. Nodes it produces or fills would not match the type the rest of the pipeline passes around.

My plan is to change only the declared types. Every return type and every target-parameter type moves to UaDataSimaticNode. The constructor calls stay as new UaDataWelratorNode(...), with the same arguments and flag order. That only compiles if UaDataWelratorNode converts implicitly to UaDataSimaticNode, which probably means it derives from it. I need to confirm that before relying on it. I could also swap the concrete class being constructed, but that would change behaviour, not just typing. Keeping the concrete class while widening the declared type leaves runtime objects the same. I am also leaving the source side as UaDataWelratorElementNode. That matches NodeFactory's direction.

A few details need care. CopyInputArguments, CopyOutputArguments and CopyChildren each have a two-argument overload and a four-argument overload. Both overloads must move together so that overload resolution stays unambiguous and existing call sites keep binding the same way. CopyArguments keeps its optional isNestedChild = false. The null guard in both CopyChildren overloads still checks source and target before doing any work. Within the lines I am touching, nothing else about dispatch changes, and the doc comments that still mention UaDataWelratorNode can stay for now.

Other things still need a look. Callers of these private methods inside the file may hold results in locals typed as UaDataWelratorNode. Any Welrator-only member used on the target inside the loop bodies would also break. Both places need checking and possibly a cast or a retyped local. Outside this file, wherever these nodes end up being stored should accept UaDataSimaticNode. I should also find the remaining references to IWelratorConsistencyCheckService and IWelratorConsistencyCheckNotification, since the service now speaks the Simatic interface names.

A test should pin down the behaviour that must not move. For a method element with input and output sections, the created argument nodes should carry the right flags, with input taking priority when both are set. Nodes with neither flag should come out regular. Nested children should keep their isNestedChild value. CopyChildren should bail out when either side is null. Another test should feed the produced nodes through the consistency check's collection path and confirm they are keyed by node id, and that nodes with an empty id are skipped.